The test classes for the DTM UI channel and events each declare their own private aliases, Damping, Offline and Online, that only repeat values already exposed on TestConnector. This means the same names are defined in more than one place. A reader has to check each alias to confirm it really is the shared value, and an alias could quietly drift from its source. I want the tests to refer to the shared TestConnector values directly, so there is a single source for the damping path and the edit-context names. Test behaviour should stay exactly the same.

Today EventTests starts with three private members that just forward to TestConnector. Damping is a const copied from TestConnector.Damping. Offline and Online are static readonly fields initialised from TestConnector.Offline and TestConnector.Online. Every test and helper in the class uses these short names. The Write helper builds its write payload from Damping. InvokeAction passes Online as the edit context. The subscription test creates its subscription on Offline and subscribes to a NodeSpecifier for Damping. The action-request test asserts that ui.Frame.Parameter(Damping) is null. The warning-dialog test writes through Online. UiChannelTests declares the same three aliases the same way, so the alias block exists in at least two places.

These aliases do nothing except shorten the name, and the cost is duplication. If TestConnector changes one of these values, the const copy picks it up at compile time and the readonly fields pick it up when the type initialises. Still, anyone reading the code sees a local name and has to look up what it points to. A copied class could also end up with a hard-coded string instead of a forward. I'd rather every use name TestConnector directly so the shared values have one obvious owner.

I considered two other approaches. One is a shared base class or a using-static import that brings the names into scope. That keeps the short spelling but hides the source, and a using static would pull in every static member of TestConnector, not just these three. The other is to keep the aliases and add a comment, which fixes nothing. Qualifying each use with TestConnector is verbose but explicit, and each call site shows where the value comes from. The lines get a little longer, for example the WriteValue call inside Write and the MonitoredItemSpecifier construction. That is acceptable.

In EventTests I'll delete the three fields and qualify every use: in Write, InvokeAction, the subscription test (the CreateSubscription call, the NodeSpecifier and both Write calls), the Parameter null assertion, and the Online write in the warning test. UiChannelTests gets the same treatment. Its Browse, Read and Write calls and its edit-context creation use Offline, Online and Damping. Any other test class that declares the same aliases probably needs the same cleanup, and I'll search the test project for them. One thing to watch is any method parameter or local named Offline, Online or Damping. If one exists, qualifying the field uses must not change which value a call site resolves to. From what I can see none of these classes shadows those names.

There are few edge cases because the values don't change. Damping is a const on TestConnector, so inlining it keeps constant semantics. Offline and Online were copied once at type initialisation, and reading them from TestConnector now returns the same values, assuming TestConnector does not change them later. I should check that they are readonly or never reassigned. If they could change, the old copies would have frozen the initial value and direct access would not, but that would be a bug in the tests anyway.

No new test is needed. This refactor only has to leave existing behaviour unchanged. The existing tests are the check: a subscription on the offline context reports exactly one OnDataValueChanged after a write of 7 and none more after unsubscribing, reads of damping return 0.5 offline and 1.5 online, and the online damping write raises the loop-response warning. Those tests should compile and pass unchanged after the aliases are removed.